The edit-decision-feedback ribbon command does nothing when run, yet its code carries a "pending" note promising a feedback and branching dialog that will never come. The command should say plainly why it stays empty, so maintainers stop expecting that dialog.

Right now `OnExecute` in `RibbonEditFormDecisionFeedbackCommand` holds only a PENDING(job 8) note. The note promises a dialog that offers every slide except those marked `ExcludeFromBranching`. That dialog has no reason to exist. The question editor already edits feedback in its Form view, and no ribbon places this command. The feedback dialog's `Show` is also dropping its own pending note: a branch keeps only whether it goes to the end of the quiz, which the project sets on the last slide, so there is no target to choose. I am clearing the other job-8 markers the same way.

I could delete the class outright, but it still keeps the slides a branch may not go to, and other code may reference it. It is simpler to keep it, leave `OnExecute` empty, and move the explanation into the summary. Behaviour does not change. A test only needs to confirm that executing the command is a harmless no-op. I should still check that no ribbon definition wires it in.